Some monitors' connectors are misreported by Windows. The display list this CCD-based code returns shows the wrong connection type for them. The returned items should show the corrected connector, using the same per-GPU-type workaround rules the other display chain already applies, so that callers see accurate output types.

Right now the enumeration method walks the CCD paths and adds each dpi to item. It then returns DisplayErrorCode.Success and passes through whatever output technology the OS reported. The connectors the OS misrecognises therefore reach callers unchanged. There is already an ItemConversion class holding the WA_* converters. Those converters decide by GPU type, and useGPUType is already in scope at the return point. So the simplest fix is to keep an ItemConversion instance on the class and run Convert(useGPUType, ref item) once, after the list is complete and just before the success return.

I'm not converting per dpi inside the loop. The converters may need to see the whole list, and I can't be sure they don't without checking. One conversion pass also keeps behaviour in line with the other chain. Error paths return earlier and skip conversion, which is fine. I still need to confirm that Convert tolerates an empty list. A test should feed a known misreported connector for a given GPU type and check that the returned item is corrected, and that other GPU types are left untouched.